The Kenmoukun boss controller is hard to read and maintain. Its state machine writes bare numbers such as 0f, 1f and 5f into act[1], even though the switch reads that slot as an EnemyBoKenmoukunActs value. To follow a transition you have to work out which enum member each number stands for. It also copies the difficulty into a throwaway local before every comparison and is littered with redundant float casts. I want it tidied to match the other boss controllers, with no change to gameplay behaviour, timings or randomness.

The Kenmoukun update loop is a switch on act[1], cast to global::Enum.EnemyBoKenmoukunActs. Every transition, though, writes a raw float. 0f means Wait, 1f means LowJump, 2f Dash, 3f Drop, 4f Sit, 5f JumpingShot, 6f LineShot and 7f FastShot. I take that mapping from the case labels each assignment leads into. I should confirm the enum's declared order before I rely on it, because if the members are not numbered 0 through 7 in that order, a named replacement would quietly change behaviour. The goal is for a reader to see `Wait` where they now have to decode `0f`. So each transition becomes `(float)global::Enum.EnemyBoKenmoukunActs.X`. The explicit float cast is needed, because an enum does not implicitly convert to float.

The second smell is the `Enum.Diffs diffs` local. It is declared at the top of the live branch and reassigned from Game_WarpJudge.diff just before every `<= Normal` test. It carries no state between uses, so I can compare Game_WarpJudge.diff directly and drop the local entirely. This matches what I am doing in the Hachitoushin and Moukoneyo controllers. I keep the `<=` comparison exactly as it is rather than spelling it out as Easy-or-Normal. That leaves it faithful to the current logic whatever members come before Normal.

The third cleanup is casts. Expressions like `(float)this.hoko * 1.25f` and `(float)num * 4f + 13.5f` promote implicitly when an int meets a float literal, so the casts can go. The same holds for the act[2] assignment from `Random.Range(3, 9) * 4 + 1`. The result is int-to-float, which converts implicitly, and the value is a small integer, so it is exact. One spot needs care: the spear velocity `(float)(-(float)(this.hoko - 1)) * 12f`. I simplify it to `-(float)(this.hoko - 1) * 12f`. Unary minus binds tighter than multiplication, so the result is unchanged. I keep the inner cast so the negation stays in float. It would be harmless in int too, but it is clearer as is.

I also rename the scratch int `num` to `n`. It serves as a random roll, a loop counter for the shockwave spawns (-1 and 1) and a loop counter for the multi-spear spread. The variable is still shared across those uses; I am only renaming it, not splitting it.

Nothing has to change outside this method, since the enum already exists and the other controllers get the same treatment on their own. The edge cases are the ones above: the enum's numeric values must match the old literals, and cast removal must not reorder any arithmetic. Both need checking by reading, not just by compiling. The random ranges and their exclusive upper bounds stay untouched: (0,4), (0,3), (0,6)/(0,7), (3,9). So do the timing constants 20, 35, 36, 44 and 24, and the projectile speeds.

A useful test drives the controller through each branch with a seeded Random and records the sequence of act[1], act[2], cvx and cvy values and spawned projectile parameters per frame. It runs once before the change and once after, and the two traces should match exactly. At minimum it should assert that every state reachable from LowJump lands on the same numeric act[1] as before. It should also confirm that Normal and the difficulties below it still pick different speeds and spear counts from the difficulties above it.